When a material library is exported to a package and imported somewhere else, each material's main image and 3D model come along, but its inner image does not. After import, that inner image reference is missing or points at a file that only exists on the original machine. The inner image should travel with the package and be restored into the target library's images folder, like the main image.

In LibraryPackageService the export loop copies each material's ImagePath into the archive under "Images" and its Model3DPath under "Models3D". Import reverses this with ExtractPackageFile into _libraryService.ImagesFolder and ModelsFolder. The material also has an inner image, reached through GetInnerImagePath and SetInnerImagePath, and neither direction touches it. The exported JSON therefore keeps an absolute source path, and the importing machine ends up with a dangling reference. The fix is to run the inner image through the same AddFileToArchive and ExtractPackageFile pair, going through the accessor methods rather than a plain property.

The inner image belongs in "Images" and ImagesFolder, since it is an image too. AddFileToArchive and ExtractPackageFile probably pass an empty or null path through unchanged, because ImagePath is already optional, but I still need to check that. I also need to check how duplicate archive entry names are handled when the inner and main images share a file name. The round-trip test should give the material an inner image, export it, import it into a fresh library, and assert that the inner path sits under the target ImagesFolder and that the file exists there.